When a car is spawned at a waypoint, the code sets its facing and next target by fetching the waypoint's own script component again through its transform, although that code already runs inside that component. This redundant lookup clutters the spawn logic and costs an extra component search per car. Cars should behave exactly as before, with the logic easier to read.

In the spawn branches, every reference to the neighbouring waypoints goes through transform.GetComponent<CarWay>() to reach way_before or way_next. That covers the LookAt targets and the value given to c.next_point, in both random-start directions and in the final else branch. The method is already a member of CarWay, so those fields belong to this instance and can be read directly. The round trip only adds a component search each time and makes the lines harder to scan.

I will replace each of these lookups with a plain reference to way_before or way_next. Which field each call uses stays the same, and so does the rest: randomStart, myStatue, currentPoint and the TransformPoint(2,0,0) lane offset. The one real difference is that GetComponent returns the first CarWay on the GameObject. If an object ever carried two CarWay components, the old code could read the other one's fields. With one CarWay per waypoint, which is probably how the scene is set up, nothing changes. A check should confirm that cars spawned in each branch face the same waypoint and get the same next_point as before.